Enrolling a template or opening user management launches a helper tool (UtilEnroll.exe or utiladmin.exe) and is supposed to wait until it closes. Sometimes it returns before the tool has finished. This happens under Mono, where the process has a different name, and when another copy is already running. Callers and tests then read state that is not written yet. The wait should always track the instance this call starts.

Right now the enrollment method calls Process.Start on UtilEnroll.exe and throws away the returned object. It then calls Process.GetProcessesByName("UtilEnroll") and waits on the first match, if there is one. The ManageUsers path does the same with "UtilAdmin". A name lookup has several failure modes. Under Mono the process is named mono, so nothing matches and the method returns at once. If an unrelated copy is already running, we may wait on that copy and not on ours. If our instance exits before the lookup, nothing matches either. None of the Process objects are disposed.

Process.Start already returns the handle of the instance it launched, so I'll keep it, wrap it in a using block and call WaitForExit on it. That handles all the cases above and does not depend on the name, including its letter case. The existing catch blocks still cover launch failures. Process.Start can return null when it reuses an existing process, and the current catch would swallow that as a failure; that still needs a look. Because the wait becomes dependable, the enrollment test's polling loop on Store.Contains("<template") and the Thread.Sleep/using can go. The test should then check isTemplateEnrolled right after EnrollTemplate returns.